The "ignore type" comparison helpers give wrong answers or crash when mixed types meet. Today 6.EqualsIgnoreType(5.7) is true because the fraction gets rounded away, so the result depends on which argument comes first. A comparison such as 1.GreaterThanIgnoreType(1e20) blows up with an overflow. Comparing a number with text it can't hold, like 5 with "5.5", throws. So does LessThanIgnoreType or GreaterThanIgnoreType on two non-numeric strings such as "abd" and "abc". These helpers should never throw on ordinary input. Numeric comparisons should respect fractions and large values whatever the argument order. Unparseable text should simply compare false.

Right now, when both values are numeric, EqualsIgnoreType, LessThanIgnoreType and GreaterThanIgnoreType all run other through Convert.ChangeType into t's type. The existing comment even says it: 6.EqualsIgnoreType(5.7) is true because 5.7 becomes int 6, while 5.7.EqualsIgnoreType(6) is false. The same narrowing throws OverflowException in the ordering helpers when other is too large for t's type, as in 1 against 1e20. The string branches have the same problem. They call Convert.ChangeType(operandAsString, t.GetType()), and for an int target, text like "5.5" throws FormatException. IsNumeric probably lets through something like a bare "-" as well. The final string-to-string branch in both ordering helpers calls double.Parse, so two non-numeric strings throw instead of returning false.

For the numeric-numeric case, I'll keep the exact comparison when the two runtime types match. When they differ, I'll convert both sides with Convert.ToDouble and compare the doubles. That removes the rounding, makes the result independent of argument order, and stops 1e20 from overflowing an int. I could try to pick the "wider" of the two types, but that needs a ranking of every numeric type. Converting to decimal would overflow on large doubles. Double handles every numeric input without throwing. The cost is that longs beyond double's exact range can collide, which seems acceptable for a helper that already ignores type. With two boxed doubles, Equals and CompareTo behave as expected.

For the string-against-number branches, I'll keep parsing into the numeric value's type with the current culture, so "5" still equals 5. I'll wrap the conversion so that FormatException and OverflowException are caught and the branch just doesn't match. That makes 5.EqualsIgnoreType("5.5") false instead of a crash. I'm catching only those two exception types on purpose, so any other unexpected failure still surfaces. Parsing the text as a double would be an alternative, but it would change how strings compare against integers more broadly than I want here. The wording stays "not equal" or "no result".

In the last string-string branch of LessThanIgnoreType and GreaterThanIgnoreType, I'll switch double.Parse to double.TryParse on both sides. The comparison then only happens when both strings parse, and anything else falls through to false. The existing Trim on tAsString stays as it is. I'll also rewrite the comments in these branches to describe the new behaviour, since the old ones document the rounding and the throwing.

Edge cases to keep in mind:
- Same-type values still take the untouched path.
- A null other is handled earlier in the method, and the existing assertion that 5.EqualsIgnoreType(null) is false covers it.
- Numeric strings compared with each other keep working: "7".LessThanIgnoreType("3") should stay true.
- For EqualsIgnoreType, two strings still fall through to the trimmed string equality afterwards, so " abc " versus "abc" is unaffected.

The tests should pin down each case:
- 6.EqualsIgnoreType(5.7) flips from true to false, and 5.7.EqualsIgnoreType(6) stays false.
- 5.EqualsIgnoreType("5.5") is false.
- 6.LessThanIgnoreType(5.7) is true, showing the fraction is kept in ordering.
- 1.GreaterThanIgnoreType(1e20) is true rather than overflowing.
- "abd".LessThanIgnoreType("abc") and "abc".GreaterThanIgnoreType("abd") both return false instead of throwing.

The existing assertions for 5 against 5L, 5 against "5", and the string-number ordering cases should keep passing unchanged.